On devices whose culture writes dates with dots (German, for example), the castle's timestamps are pushed to the server in the local culture's format. The next load then cannot parse them. These values are each room's build start and last collect time, plus the ammo production start. Pushed times should always use the fixed day/month/year format the loader expects, whatever the device culture.

Only a test file changes here, so the fix itself is either elsewhere or already in place. What I need is a regression test that pins down the behaviour. The existing test sets `Singleton.ServerManager.debugUpdateProfile`, calls `profile.PushImmediatelyProfileData()` and waits for the server to log `PUT /v6/userUpdate/me` with trophies reset. It only checks the fortress achievement progress and never looks at how the castle times are serialized. If the writer formats with `ToString()` under the current culture, a de-DE device produces "dd.MM.yyyy" strings. Those probably fail the load-side parse in "dd/MM/yyyy HH:mm:ss".

I'll switch `CultureInfo.CurrentCulture` to de-DE just around the push and the wait. The original culture goes back in a finally block so a failure doesn't leak the culture into other tests. The run loop has to stay inside that scope, because the request body may be built asynchronously during `RunUntil`, not at the call itself. Afterwards I collect `buildingStartTimestamp` and `lastCollectTime` from every entry in `roomsList`, plus `ammoProductionStartTimestamp`. Null or empty values get dropped, since a room that isn't building may have none. I assert the list is non-empty so the test can't pass vacuously. Then I assert that every value parses exactly as "dd/MM/yyyy HH:mm:ss" with the invariant culture, which mirrors what the next load needs.